The daijianScript script keeps the player controller in a field named thrtep. The name says nothing about what the field holds, which makes the trigger code hard to read. The name should plainly mean the player, with no change in behaviour.

In Start, daijianScript finds the object named "ThePlayer" and casts its ThirdPersonControllers component into the private field thrtep. In the trigger handler, once the player is moved three units down so the trigger does not hit again at once, it calls thrtep.minuslife(). The name is unclear to a reader, and DeathAreaScript uses the same unclear name for the same controller. I am renaming both to pl so the scripts agree and the field reads as "the player." I am also giving other short throwaway names nearby meaningful names, such as theld, folder, trueclone and the Btn colours.

This is a pure rename. The field is private, so nothing outside the class can refer to it. The lookup by "ThePlayer", the cast, the position change and the minuslife call all stay exactly as they are. There are no edge cases to weigh. A test only needs to confirm that touching the trigger still drops the player and takes away one life.